The expedition proxy still talks to the server through the old `PTCode` protocol codes and checks replies against `ERROR.NONE`. The rest of the client is being moved onto one shared set of package-type identifiers and one success code, and the mail, activity, shop and hall UI code are already being switched over. Expedition needs the same treatment. Otherwise it keeps depending on legacy code tables, which stops those tables from being retired, and risks the expedition requests and replies ending up on different identifiers from everything else. Fetching, resetting, hero inspection and reward handling should behave exactly as they do now.

Today the proxy uses `PTCode` values everywhere it touches the network. `OnRegister` and `OnRemove` add and remove five listeners keyed by `PTCode.GetExpeditionDateDown`, `GetExpeditionHeroData`, `CheckExpeditionhHeroData`, `GetExpeditionReward` and `ResetExpedition`. The send methods (`GetExpeditionData`, `SendResetExpedition`, `CheckExpeditionHeroData`, `GetExpeditionReward`) use the same codes. The four typed reply handlers treat a reply as successful when `errCode == (int)ERROR.NONE`.

The other proxies being migrated alongside this one show the target convention. Protocol ids come from `PackageType` members with upper-case names such as `READ_MAIL` and `GUILD_FIGHT_INFO`, and success is tested with `ErrorCode.SUCCESS`, which is compared against `errCode` without a cast. I'll do the same here so the expedition module no longer depends on `PTCode` or `ERROR`.

The mapping is one-to-one. Expedition data becomes `GET_EXPEDITION_DATE`. The hero-data update becomes `UPDATE_EXPEDITION_DATE`, a better fit than the old name since its payload type is `UpdateExpeditionDateDown`. The hero check becomes `CHECK_EXPEDITION_HERO_DATE`, the reward becomes `GET_EXPEDITION_REWARD`, and the reset becomes `RESET_EXPEDITION_DATA`. The main risk is pairing the wrong constant with a payload type, so each listener's generic argument has to stay matched to the right id. The add and remove calls in `OnRegister` and `OnRemove` must use identical ids, or a listener survives removal and fires twice after the proxy is registered again. Sends and listeners for the same exchange also need to agree. `GetExpeditionData` should send `GET_EXPEDITION_DATE`, the same id its reply listener watches, just as the old code sent and listened on `GetExpeditionDateDown`.

I'm not changing the method signatures, the payload types, or anything inside the success branches. The reward sorting, the partial copy of stage and claim count into the stored state, and the hero creation after a full fetch stay as they are. The reset listener stays untyped. I considered keeping `PTCode` as an alias table, but that would keep the legacy table alive, which is the thing being removed.

Some points still need checking elsewhere in the project. I need to confirm that `PackageType` is reachable here without qualification, since the mail and activity proxies write `NetProtocol.PackageType`; it may need a using directive or a qualifier. I also need to confirm that every new `PackageType` member carries the same numeric value the server expects for the matching old `PTCode`. Otherwise replies would land on unregistered ids and the panels would silently never update. `ErrorCode.SUCCESS` should be an int constant whose value equals the old `ERROR.NONE`. Any other code that still sends or listens on these expedition `PTCode` values needs migrating too, or the two sides will drift apart.

A test should check that registering and then removing the proxy leaves no expedition listeners behind. It should also check that each send method emits the expected `PackageType` id. Finally, it should feed a success reply and a failing error code to each handler and confirm that only the success path stores data and raises notifications such as `SHOW_EXPEDITION_OTHER_TEAMDATA_PANEL`.